The keypad screen tests can only give a key to the 1-key screen. The steps that open the key settings, pick a keyboard key and confirm are private to the 1-key tests, and they always press the first key button. The 6-key, 7-key and DIY 10-key screens now need the same end-to-end checks, often on a key other than the first. Giving a key should be possible from any screen test and for any key button. Separately, when a scripted dialog answer fails, the test should fail promptly with that error instead of hanging.

Today the 1-key test class has a private helper. It queues three scripted answers through Ui.When: press btn_key in KeyConfig, click the KeyCodeForm button whose Tag matches the hex usage id, then press btn_ok. After that it clicks btn_key1 on the form. The button name is fixed, and nothing outside this class can reach the helper. The new screen tests need exactly this flow, usually on the last key of the screen. So I'll move it into the shared Ui helper, take the key button name as a parameter, and update the three call sites here to pass "btn_key1". A second copy in every test class would drift.

Moving the helper makes a weak spot in Ui more likely to be hit. Each answer runs through BeginInvoke on the matched form. If the lambda throws, say because First finds no button with that Tag or Find misses a name, the modal KeyConfig or KeyCodeForm stays open and PerformClick on the key button never returns. I'll wrap the answer so that the first exception is kept and the form's DialogResult is set to Cancel, which closes it. In Run's finally, that kept error takes precedence over the test's own error and is then reset, so the next test starts clean. Only the first error is kept, because later ones are probably knock-on failures.

Answers with a type match only fire when the target form is Visible. The "not plugged" K1Form test builds its form without showing it, so I'll add form.Show() there to be safe. It probably matters for how the form's dialogs get matched, but I still need to confirm that. Tests should check that a key saved on the last button of each screen reads back after reopening, that the other keys stay empty, and that the 7-key keypad without lighting gets no lighting command when saved.